Some names in the MSA messaging code are misspelled or crude and confuse readers. The examples are the static helper class OshrisShit with its ShittyGet method, ThrolleException, LastReconnectAttemps, ResumeTreadEvent and rabbitMqSelfTestTimer1. They should get clear, correctly spelled names across the core code and the bus tests. Behaviour must stay exactly the same.

The encryption and field-access helper is a static class called OshrisShit. Its DecryptMessage and EncryptMessage methods are called by the bus consumer, by the request path, and by the round-trip helper in BusTests, and its ShittyGet by BaseMsaRequest-style Get<T>. Reconnect throws ThrolleException when it is called within 15 seconds of the stamp in LastReconnectAttemps. A connection-selection routine catches that exception so that throttling does not count as a bad route. I'm renaming the class to MessageHelper and ShittyGet to GetValue. The exception becomes ThrottleException, declared in its own file under the Entities.Exceptions namespace and still derived from MsaException. LastReconnectAttemps becomes LastReconnectAttempt, and I'm also fixing the local names ResumeTreadEvent and rabbitMqSelfTestTimer1.

This is purely a rename, so there is no new logic and no edge cases beyond compilation. Both type names and the public field change, so every reference has to move in the same change. Other files probably still use them and need a search. The comments that mention the old exception name also need updating. In the tests, only the references change. Reconnect_WithinFifteenSeconds_IsThrottled keeps pinning down the throttling: the second Reconnect must throw ThrottleException and rabbitMqBus must stay non-null. The request/reply test still checks that encryption and decryption round-trip.